The data object for DATA_SCHEDULED_HOURS_X_TPS_ACTION keeps its insert validation in the same class body as its update validation and other logic. We want the insert rules to be maintained apart from the update code, as is being done for other data objects such as ScheduledHoursDo. The file also imports the Library.Enumerators namespace, which it probably no longer needs. Insert behaviour must not change. The required fields and conversion checks stay the same, and SEQNBR is still checked only after Insert fills it from the sequence.

Today `DataScheduledHoursxTpsActionDo` is a single static class. Its private `ValidateInsert` runs `ValidateConversion` and then requires `_DSH_ID`, `_TPSA_ID`, `_DSHTPSA_SEQNBR`, `_DSHTPSA_QTYMAX`, `_DSHTPSA_QTYCAD`, `_DSHTPSA_STATUS`, `_DSHTPSA_REGDATE` and `_DSHTPSA_REGUSER`. Its comment records an ordering rule: SEQNBR is required, so validation can only run after Insert has taken a value from the sequence. `ValidateUpdate` sits right after it in the same region.

I plan to make the class `partial` and take `ValidateInsert` out of this file, so the insert path can live in a separate part of the class. That matches what is happening to `ScheduledHoursDo`, which loses its `Insert` and becomes partial, and to the new partial `ProviderDo`. I could instead leave the method where it is and only move `Insert`. But then insert validation would sit apart from the one caller whose ordering it depends on. Wherever the method ends up, it has to keep the same required-field set and the same position after the sequence fill.

There are risks to check. Whatever still calls `ValidateInsert` must find exactly one definition across the partial parts. A missing one or a duplicate one is a compile error. I also need to confirm that nothing left in this file uses a type from `Library.Enumerators` before I drop that import. A test should show that an insert without SEQNBR still gets one and passes validation, and that leaving out any other required field still reports a failure.